The table of label date format codes, which maps each sample in the layout editor's date list (31 January 2020, a Friday) to its format code, currently lives in the shared non-SQL class. It really belongs to the form-side layout code that checks date formats, and Form1 reaches it through a Cmn_Nonsql instance. I want the table to sit with the form code that uses it, and the date format check in Form1 to refer to it directly. The codes, their order and the exact-match behaviour must not change.

Today Non_SQL declares Date_Format_Code as a Public Shared ReadOnly array of format strings, indexed by the position of each sample in the layout editor's list. Index 0 is "MMM dd" and the last entry, 48, is "MM/dd dddd". Form1.Is_Date_Format loops over Cmn_Nonsql.Date_Format_Code and returns True on an exact, case-sensitive match. That reads a shared member through an instance variable, and it ties the form's date logic to a class whose other members, such as MDC_Avail_Fields, deal with MDC data and have nothing to do with label layout.

I plan to take the array out of Non_SQL and make Date_Format_Code visible to Form1 without qualification, probably as a member of Form1 or of a module it can see. I will keep the same name instead of adding a forwarding alias in Non_SQL, because two copies of one table could drift apart. Order matters most here: the index is the link to the editor's sample list, so the entries have to move in the same order and with the same exact strings. Is_Date_Format keeps its loop and its equality test, and only the reference changes. Any other callers that still qualify the table with Non_SQL or Cmn_Nonsql need a look and an update too.

The MembersTests case Date_Format_Codes_Render_Their_Samples reaches the table through Non_SQL, so it cannot stay as written. I will drop it. A test that pins the count of 49 and renders the listed samples under en-US would still be worth having wherever the test project can reach the new location.